The request-path and cache-lookup code in the HTTP layer assumes Windows and a fixed letter case. A tokenID prefix written in different case is accepted by the check but then found in the wrong place. Cache file names keep their folder prefix on Linux, so the session id is wrong. The same code should behave correctly under Mono/.NET on Linux, which the new cross-platform tests exercise.

In the path parsing, the check on arrPath[1] uses StartsWith with OrdinalIgnoreCase against "tokenID". The position is then taken with a plain IndexOf, which is case-sensitive. For a segment like "TOKENID..." the check passes but IndexOf returns -1. Adding tokenFlag.Length gives a start position one character short, so Token gets garbage. I'll pass OrdinalIgnoreCase to IndexOf as well. That keeps the match and the offset consistent. Since StartsWith already succeeded, the index is 0.

In the cache lookup, each file path has cachePath + "\\" stripped before the regex runs. The ssid is built the same way by also dropping "Settings.bin". On Linux the separator is '/', so nothing gets stripped. The regex then sees the full path, and the ssid keeps the folder prefix. Path.DirectorySeparatorChar works on both platforms.

Tests should pin down that a mixed-case tokenID yields the correct Token. They should also check that, with a temp cache root, a "<ssid>Settings.bin" file resolves to just the ssid on Linux. Other hard-coded backslashes in the project probably need a look too.